The glossary property names table only lists the names. The property reader now asks it whether a property holds XML markup, and other code needs to know which properties identify the glossary and its author. The table should answer both questions, so every property is read as plain text and the identification fields are classified in one place.

Right now CGlossaryPropertyXMLNames is just a set of public string fields, such as m_sTitle and m_sSubstringMatchLength. ReadGlossaryProperties already calls m_gpnXMLNames.IsXMLGlossaryProperty(strName) to choose between inner markup and plain text, so the table has to provide that answer. None of the names it holds carries XML markup, so the honest answer is false for every name. I would rather have the method return false outright than keep an empty set of XML names. The callers still ask per name, and a future markup property would only change this one method.

The identification check compares the name exactly, case included, with m_sTitle, m_sDescription, m_sAuthorName, m_sAuthorEmail, m_sCopyright and m_sVersionID. That only matches if callers pass unprefixed names. This is why the reader switches from Name to LocalName: a key like "bab:Title" would never match. A null name just returns false.

Tests should check that each of those six names returns true. They should check that names such as m_sSourceLanguage, m_sIcon and m_sMinClientVersion return false. They should check that the XML check is false for every name. They should also check that the reader stores unprefixed keys with plain-text values.